In the report form, the three event handlers RefreshOnChanged, Option2CheckedChanged and Option1CheckedChanged name their parameters e and f. That breaks the usual .NET convention, where e holds the EventArgs, so anyone reading or editing the handlers is likely to misread them. They should use the standard sender and e parameter names.

Right now RefreshOnChanged, Option2CheckedChanged and Option1CheckedChanged each take (object e, EventArgs f). By .NET convention e is the event arguments, so here it is really the sender, and the arguments are hidden under f. Someone who later uses e inside one of these bodies expecting the EventArgs would get the sender instead and have to cast it. I'm renaming the parameters to (object sender, EventArgs e) in all three. The types stay the same, so the signatures still match EventHandler and the existing subscriptions keep working.

This is only a rename, so behaviour should not change. I do need to check each body for any use of the old e or f. The visible logic reads PTm6mGfJV3.Checked and lQg6AqWKyg.Checked and does not touch the parameters, but the parts not shown still need a look. If something does refer to f, it has to become e. A build that succeeds is the main check, and the option-toggling behaviour should stay exactly as it is.